In the Util class, the write helpers WriteAllBytes and WriteAllText name their local writer variables as if they were readers (binReader, reader). The names mislead anyone reading or maintaining the code. Rename them to match what they do, with no change in behavior.

WriteAllBytes opens the file with FileMode.Create, wraps the stream in a BinaryWriter, and writes the whole byte array. It calls that writer binReader. WriteAllText creates a StreamWriter on the filename and writes the contents, but calls it reader. These names look like leftovers from the neighbouring read helpers. They suggest the methods read data, which is confusing when scanning the class or debugging file I/O.

The fix is only a local rename: binWriter in WriteAllBytes and writer in WriteAllText. I keep the using blocks, the FileMode.Create open, and the Write calls exactly as they are, so behavior does not change. The variables are local, so no callers or other files are affected. I am not restructuring the helpers or switching to other file APIs, since the goal is clarity only. A test is not really needed. If one is wanted, it should confirm that a byte array and a string written through these helpers read back unchanged.